In the debit order date update, the locals named `pro` and `result` do not say what they hold, and `result` is not even a result. They should be renamed to match their contents so the method reads clearly. This is a pure rename, and behaviour must not change.

In the debit order update, `pro` holds the selected bank item's `ProductInfo`, filtered to entries whose `PolicyProductKey` matches the premium's. `result` is the `UpdateBankingDetailRequest` sent to `_debitOrderService.UpdateDebitOrderDate`. The name `result` is misleading because the actual result comes back as `updateDebitOrderDateResult` in the next statement. I'll rename them to `productList` and `updateRequest`. `productList` also matches the `ProductList` property it is assigned to. This follows the same kind of cleanup applied to the vet-visit summary, where single-letter locals got descriptive names.

Only the declarations and their uses change. The filter, the request fields (email, bank code, collection day, name, allowed documents) and the null-result handling after the call stay exactly as they are. Neither new name is already declared in the method, so there is no clash. No new test is needed because behaviour is unchanged. Existing tests should still confirm that only products with a matching key are sent in the request.